The shape-limited visuals layer under Lantedor.Platform.Maps.Layers.Visuals stops compiling once imported KML layer support adds a sibling namespace named Visual under the Layers namespace. Its base layer type is also probably reached through a different namespace now. The file needs to build again without changing how visuals are added or removed.

The layer overrides AddVisual and RemoveVisual with a parameter typed as the bare name Visual, and it relies on System.Windows.Media for that. Inside the namespace Lantedor.Platform.Maps.Layers.Visuals, the compiler looks up a simple name in the enclosing namespaces before it looks at the file's using directives. The new Lantedor.Platform.Maps.Layers.Visual namespace therefore wins over the WPF type, and both signatures break. I could add a using alias, but writing System.Windows.Media.Visual in full in the two overrides is explicit and touches only those two spots. An alias would also hide the clash from the next reader.

The file also imports Lantedor.Mapping.Controls. The new KML layer takes its base, MapVisualsLayer, from Lantedor.Mapping.Layers, so I probably need to swap that import. I still need to check that nothing else here depends on the Controls namespace. The method bodies stay as they are, including the rule that the Contains check in RemoveVisual runs before base.RemoveVisual. A test should pin down that a visual added through the layer is still registered and that one removed is unregistered.